In SOAP note questions, picking the current time or date as the default fails to fill in the answer properly. The date picker opens at UTC instead of local time. Sliders whose range runs from high to low reset valid values to the start. All three should behave correctly.

When no answer exists, the time and date setup code assigns the current time or date to the backing field `answer`, not the `Answer` property. That skips whatever the setter does, probably change notification and persistence. The time path then calls `Answer.ToTimePickerTime()`, which reads back through the property. I am switching both assignments to `Answer` so they go through the setter. I still need to check that the setter has no side effects that are unwanted while the note is initialising. `DateFocused` sets `SnDate` to `DateTime.UtcNow`. Near midnight that can land on the wrong day compared with the local date, so it should use `DateTime.Now`.

The slider check treats any value above `endDouble` or below `startDouble` as out of range. When start is greater than end, every valid value fails that check and gets reset to `startDouble`. Comparing against `Math.Min` and `Math.Max` of the two bounds handles both directions and needs no change elsewhere. Values exactly on a bound still pass. Tests should cover a descending range with an in-range value, which should stay, and with an out-of-range value, which should reset to start. They should also confirm that the default time and date answers raise property change.